Removing an entry whose node in the hash-ordered subelement tree has two children can leave the tree in a state where some remaining entries can no longer be found, most likely when several entries share the same hash. After any removal, every remaining entry should still be found by lookup, including entries that collide on hash.

RemoveSubelement handles a node with two children by promoting the rightmost node of its left subtree, the in-order predecessor. It splices that node out by linking its parent's Right to the node's Left, then gives it the removed node's children. That only keeps the ordering if equal hashes can sit on either side. Insertion probably sends a hash equal to a node's hash to the right, and I still need to check that. If it does, the left subtree can hold a node X with the same hash as the predecessor P, with P in X's right subtree. Once P moves up, X stays to its left, where a search for that hash expects only strictly smaller values and will not look. Equal-hash entries become unreachable.

Using the in-order successor, the leftmost node of the right subtree, avoids this. It is the smallest value that is greater than or equal to the node, so everything left of it is smaller and any equal hashes stay to its right. I mirror the loop. If the right child has no left child, it becomes the replacement, and the removed node's Right takes its Right subtree. Otherwise I walk Left to the leftmost node and hand its Right subtree to its parent's Left. The existing code then copies the removed node's Left onto the replacement, which is unchanged. I should confirm that the following Right copy and the parent relink still fit both branches, and update the summary comment. A test should insert several entries with colliding hashes, remove nodes with two children in both branch shapes, and assert that every remaining entry is still found.